A show's title is built from its feed URL, and today the result depends on the machine's culture. Under Turkish settings a lowercase i can capitalise differently, so the same URL gives different titles on different machines. The title should be the same everywhere, and a test should guard it.

When a show has no title of its own, the recommendation service builds one from a label taken from the URL. It turns hyphens and underscores into spaces and then title-cases the result with CultureInfo.CurrentCulture.TextInfo.ToTitleCase. The comment in that method already admits that the result can differ between machines. In tr-TR a word starting with "i" becomes the dotted capital İ, so a feed like "indie-cast" would not come out as "Indie Cast". I am switching to CultureInfo.InvariantCulture rather than using ToUpperInvariant on the first letter of each word, because ToTitleCase keeps its word-splitting behaviour and only the casing rules change.

In the existing RecommendationServiceTests case I set CurrentCulture to tr-TR before the GetAsync call. The assertion that the title reads "Indie Cast" then pins the fix, because that title begins with a lowercase-i word. The setting does not cover the path that reads the JSON body, because the SendAsync calls run before it. That path now deserializes with JsonSerializerOptions.Web.